The shared UI builder helpers for the bank app's browser frame, pages and buttons have moved into their own UI namespace. The bank screen that builds its canvas still refers to them by the old namespace, so it no longer compiles. It needs to find the helpers again.

Right now this screen builds its canvas, adds the GraphicRaycaster, and then makes the dimmer and browser window through DradeNor.UiBuilders.CreateDimmer and DradeNor.UiBuilders.CreateBrowserWindow. Those fully qualified names point at DradeNor.UiBuilders, but the class now lives in DradeNor.UI. A global using for DradeNor.UI fixes the bare "UiBuilders" references in other screens, such as the laundering content builder. It does not fix a name written out in full with the old namespace prefix, because the compiler resolves that prefix literally. I could drop the prefix and lean on the global using. Instead I'll write DradeNor.UI.UiBuilders, which stays clear and does not depend on the global using still being there.

The call arguments stay the same: _canvasGO.transform, then _dimmer.transform, _font and BaseUrl. The returned (window, content, urlText) tuple is still handled the same way, with urlText stored in _urlText and content passed to SetupLogin and SetupRegister. I should still search the project for any other DradeNor.UiBuilders references. The check that matters is a clean build, and then making sure the dimmer and browser window still appear with the address text.